In the Matrix<T> class, a few local variables and parameters have vague names that hide what they hold. The resize routine builds the enlarged grid in a variable called `tmp`, and the static `CheckOutOfRange` takes its jagged array as `mas`. I'd like these renamed so the code reads clearly at a glance, with no change in behaviour. The goal is easier maintenance of this grid code.

The expansion code works out the new sizes from `Elements` and the absolute deltas. It allocates a jagged array through `CreateMatrix`, copies the old contents into it at the computed offsets `_x`, `_z`, `_y`, and then assigns it to `Elements`. Calling that array `tmp` hides the fact that it is the enlarged replacement grid. I'll rename it `expanded`, which describes it. `CheckOutOfRange` rejects negative indices and then compares `x`, `z` and `y` against the lengths of the first slices of the array passed in as `mas`. That name is unclear, so `matrix` fits better, matching the class and the `T[][][]` type. I'm leaving `_x`, `_z`, `_y` alone to keep the change small.

This is purely a rename. No comparison, bound or index order changes, and the axis order x, z, y stays as it is. Renaming a local variable affects nothing outside the method. Renaming a parameter of a public static method only matters if some caller passes it by name (`mas:`). I still need to search the project for that before settling on the new name. The existing tests should pass unchanged. At most, a check that out-of-range and in-range indices still return the same results confirms nothing shifted.